In this service, types such as SHA256, Encoding and AppConstants are written with fully qualified names inline. Related files have the same clutter or stale usings. The code should read cleanly with imports at the top and no change in behaviour, so it stays easier to maintain.

Right now the payload-writing code creates its hasher through System.Security.Cryptography.SHA256.Create(). The static Marker field is built from System.Text.Encoding.ASCII and HtmlEbookCompilerPelvitor.Constants.AppConstants.Runtime.PayloadMarkerText. Every other type in the file comes in through using directives at the top. These few inline namespaces make the lines long and look inconsistent. I'll add using directives for System.Security.Cryptography, System.Text and HtmlEbookCompilerPelvitor.Constants, then shorten the call sites. Only the way the code is spelled changes.

The main risk is a name clash. A type named Encoding or SHA256 inside our own namespaces would make the short name ambiguous or bind to the wrong type, so I need to check that. The same cleanup goes through the other files. I'll import System.Collections.Generic where List is spelled out in full, replace the delegate in the start-page filter with a lambda, and drop stale usings. The payload marker bytes and the hash output have to stay identical. A build plus the existing payload write-and-verify round trip should be enough to confirm that.